When a caller passes its own error callback to the user or normal HTTP request paths, a failed request leaves the manager stuck: it stays busy, and for user requests the loading overlay stays on. Later requests are then blocked. The manager's state should reset on errors even when a custom handler is given.

Today both request paths pick the error callback the same way. With no actionError, they use HandleAction_Error. Otherwise they cast actionError and hand it to GameRequester directly. The bookkeeping done on failure, which is clearing busy and, for the user path, turning off the loading overlay and resetting connecting and complete, probably lives only inside HandleAction_Error. That would mean a custom handler bypasses it. Since Start_Request runs before every request, skipping the reset leaves the manager stuck after the first failure.

The fix is to wrap the caller's handler instead of replacing it. In the user path I only wrap when actionError is non-null, and the wrapper calls LoadSceneManager.Instance.Loading_Off, clears busy and connecting, sets complete to true, and then invokes the caller's handler. The null case still uses HandleAction_Error. In the normal path I always wrap, clear busy, and then dispatch to HandleAction_Error or actionError. That path only needs busy cleared; I still need to check whether it touches the overlay or connecting at all. The reset runs before the caller's handler so a retry issued from inside that handler is not rejected. A test should fail a request with a custom handler in each path and then confirm that a second request goes out and the overlay is off.